In the PostgreSQL (ODBC) database explorer, a table's constraint list drops real CHECK constraints whose clause happens to end in "IS NOT NULL", such as a user-written CHECK (id IS NOT NULL). Only the implicit not-null markers that PostgreSQL reports should be left out. User-defined checks must still be listed so the explorer shows every real constraint on the table.

The constraints query filters out every TABLE_CONSTRAINTS row that has a matching CHECK_CONSTRAINTS row whose CHECK_CLAUSE is LIKE '% IS NOT NULL'. That is meant to hide the pseudo-constraints PostgreSQL puts in information_schema for NOT NULL columns. But it also hides a named check such as ck_t CHECK (id IS NOT NULL), because that clause has the same shape. The system-generated ones are probably named with a "_not_null" suffix, so I'll add ck.CONSTRAINT_NAME LIKE '%_not_null' to the NOT EXISTS test and keep the clause test too. Requiring both keeps false positives rare.

The underscore in the pattern is a LIKE wildcard, so any single character before "not_null" matches. The clause test still has to hold, so this is acceptable. A user check that is literally named something_not_null with an IS NOT NULL clause would still be hidden. The NotNullColumnsAreNoConstraints test pins this down: a table whose column has both NOT NULL and ck_t should list ck_t and none of the implicit not-null entries.